Several locals in the device code have names that hide what they hold. One is a single letter for the USB base search result, one for the resend text and one for the raw vote line. The decoded key value of a vote is called syncKeypad, and the prompt pointer array carries a misspelled name. Anyone reading the vote polling or resend logic has to work out from context what each variable means. Please give these locals names that say what they contain. Behaviour, log output and the handling of bad input must stay exactly as they are.

The code works, but a few of its locals are hard to read. In the USB branch, `n` holds the string from `GetAvailableBases`, which gets logged and then split on commas into `addr`. In the timeout handler, `m` is the text that `msgCache.Timeout` still owes the keypad, and it is resent through `SendMessage` when it is non-null. In the vote loop, `r` is the raw line from `GetNextKeypadVote`, split on '|' into `fields`. The worst one is `syncKeypad`: it holds `fields[5]`, the vote value. In SequenceDigit mode it is remapped so that code 60 becomes '1', and then it is passed to `Device_OnKeypadDataReceived`. The name points to keypad syncing, which has nothing to do with what the variable holds, and that misleads anyone tracing how votes are decoded.

I plan a pure rename. `n` becomes `availableBases`, `m` becomes `text`, `r` becomes `vote`, and `syncKeypad` becomes `value`, which matches the field-layout comment that already calls the sixth field "value". In the other file, `PrompPtrs` is misspelled and cased like a type rather than a local, so it becomes `ptrPrompts` in all three places it is used: filling the array with `StringToHGlobalAnsi`, the long `PreSetString` call, and the `FreeHGlobal` loop. I am not restructuring anything. For example, I am leaving the twenty-four indexed `PreSetString` arguments alone. Keeping the change to names only means it can be reviewed by eye.

The risk is small, but I have to be thorough. Every use of each local must be renamed, and the new names must not collide with anything else in scope. `value` and `text` are common words, so I will check that no field or parameter named `value` or `text` is reachable in those methods, because that could shadow it or fail to compile. The log messages concatenate the variable and not its name, so the logged text stays the same. The try/catch around parsing stays as it is, so a short line, a non-numeric field, or a multi-character field reaching `char.Parse` still ends up in the "Received invalid vote" error path.

No new test is needed, because behaviour does not change. Existing tests, if any cover vote parsing, should pass unchanged. The cases worth having are a well-formed line in normal mode, a SequenceDigit line where '<' maps to '1' and the timestamp is forced to 0, a malformed line that is logged rather than thrown, and the USB base search where the "no device found" text is compared against the first entry of `addr`.